Several request-building methods in this payment helper code predeclare locals such as str, hmac and url as empty strings, then assign them a few lines later. In the CancelOperation and BargainStatus methods the empty str is even prepended to the string being signed, which adds nothing and makes readers wonder whether it is meant to hold something. The form-building method does the same with an empty accumulator. This should be tidied so the signing input and output read plainly, with identical results.

Right now the CancelOperation and BargainStatus methods declare str, hmac and url as empty strings. They then assign hmac from Digest.HmacSign over str concatenated with p0_Cmd, merchantId, bargainNum, pv_Ver and both remarks, and assign url afterwards. Since str is always empty, the concatenation is the same as starting at p0_Cmd, and str is never read again. The form-building method likewise starts str empty and then does str = str + "<form ...". These look like leftovers from copying a template, and they suggest state that does not exist.

I want each variable declared where its value is first computed. For hmac that is the HmacSign call, with the input starting at p0_Cmd. For url and the form str it is their first assignment. I prefer this to only deleting the empty prefix and keeping the separate declarations, because the early declaration with an empty value serves no purpose. The mobile order creation method elsewhere has the same pattern and gets the same treatment, so the style stays consistent.

This change must not alter behaviour. Prepending an empty string does not change the bytes passed to HmacSign, and the order of the concatenated fields stays as it is, so signatures and query strings should match exactly. I need to check that no variable named str is used later in those methods; if it were, dropping its declaration would break compilation. A useful test computes the hmac and url for fixed inputs (merchantId, bargainNum, pv_Ver, remarks, key) and checks that the outputs match what the current code produces, and does the same for the generated form HTML.